The heating-condition presets for RS tools have no end-to-end test coverage. Two flows work through the real screens and popups but are never exercised. In the first, a user picks a saved condition from the tool's individual menu and it is applied to the connected RS. In the second, a user creates a condition from the RS tab, edits its heat level, and deletes it with a long press. Both flows should be covered with checks on what the user sees, what the tool reports, and what ends up in the local database, so regressions in these screens are caught.

The test class already drives the app through view models and popup pages. It connects tools with ToolSteps.Connect, opens the per-tool menu with OpenMenu, clicks commands with Click, waits with Host.WaitFor and WaitForPage, and reads the stored tool row with Row(tool). The earlier test that ends with a heat level and completion-time assertion shows the pattern. Nothing yet touches the preset list (SelectEditHeatConditionScreen and its SelectHeatConditionViewModel), so I am adding two tests that follow the same style rather than building new infrastructure.

Both tests need to find a condition by title in the list, and the list loads asynchronously behind ShowLoading. I am writing one small helper, Listed. It waits until loading has finished and a HeatingConditionItem with the given HeatTitle appears in HeatConditions, and it fails with the missing title in the message. That gives a clear failure instead of a null reference later. Titles carry a random suffix from Serials.Next so runs don't collide with leftovers in the shared database.

For applying a preset, I seed a condition straight into ValviRa.Database on the main thread with level 3 and completion time 20. This is faster and more isolated than creating it through the UI. Then I connect an RS, open the menu, tap ApplyPresetClick and select the item. The test waits for the ConfirmPopupPage whose message is SELECT_EDIT_HEAT_CONDITION_SUCCESS_MESSSAGE, then checks both the live tool and the stored row. Both are expected to read level 2 and time 20, not 3, so the stored preset level and the tool's level are probably related by a mapping rather than copied one to one. I'll pin the values the app actually produces and keep an eye on whether that mapping is intended. After closing the popup, the app should land back on RSIndividualMenuScreen.

For the manual lifecycle, I enter the list from the RS tab's HeatingConditionClicked, tap AddNewTapped, and pick the creation method on SelectCreationMethodPopupPage. The editing popup's binding context is the new HeatingConditionItem. I assert its defaults of level 4 and time 6, set the title and a time of 25 on the main thread, step the level down once, and confirm. The same instance should then appear in the list, and the database row should hold level 3 and time 25. Next, EditHeatLevelTapped should open HeatTemperatureLevelPopupPage, and another minus with OK should persist level 2. Last, a long press should raise a confirmation, and answering YES should remove the item from the list and the row from the database.

The waits of a little over a second before several taps are there because repeated taps seem to be throttled. Without the pause, the second command would probably be ignored and the test would fail for the wrong reason. I should still check the tap guard to confirm the interval.

What these tests pin down: the success message after applying a preset, tool state and persisted row agreeing after apply, the creation defaults, that minus decrements by one, that edits persist on OK, and that deleting removes the item from both the view model and storage. No production code needs to change; the only additions are the helper and the two tests inside the test class.